In the Drawer, clicking a section header does not open that section and collapse the others. Picking an item inside a section also does nothing at the Drawer level. The section handlers exist but are never called. Both behaviours should work for all four sections: DY, TY, ZH and TP.

DrawerLi_ReSelect already contains the logic to open the section whose Id matches and animate the others down to 36. DrawerLi_ReSenderId turns a section-relative rect into Drawer coordinates and raises only for the section matching Fid. Neither subroutine has a Handles clause, so the ReSelect and ReSenderId events raised by the child DrawerLi sections reach no handler. This looks like the same wiring gap that 选择器_返回字库, 按钮_返回指令 and 选择项_重新选择 had elsewhere before they were given Handles clauses.

I'll add Handles DY.ReSelect, TY.ReSelect, ZH.ReSelect, TP.ReSelect and the matching ReSenderId events, rather than wiring them with AddHandler in the constructor. That keeps the code consistent with how the sibling handlers are being fixed. It also avoids double subscription if someone later adds Handles anyway. It assumes DY, TY, ZH and TP are declared WithEvents, which XAML-named fields normally are; I should confirm that. A test should check two things. Raising ReSelect from any of the four sections selects exactly that section. ReSenderId raises once, with the offset rect, only for the matching Fid.